Every time the More Games screen is opened again, its panel gets wider. The first opening widens it to fit the games read, but each later opening adds the same widening on top, so the panel keeps growing. After any number of reopenings the panel should be exactly as wide as the current list of games needs. The per-game entries saved to PlayerPrefs (store link, thumbnail, large image) should also be stored under the index of the game they belong to.

Right now, each time the panel is set up, `Panel.offsetMin.x` drops by `40 * URL.Length` and `offsetMax.x` grows by the same amount. It works from whatever offsets the panel already has, so each repeat stacks another widening onto the last one. I want to keep a single float, `widenedBy`, for the amount applied last time. On each run I add that back to the current offsets before subtracting the new `40 * URL.Length`, then store the new amount. On the first run `widenedBy` is 0, so the behaviour is unchanged. If the number of URLs differs between openings, the old widening is still taken off before the new one goes on. I prefer this to caching the panel's original offsets at startup, because it only undoes what this code did and leaves any other changes to the panel alone.

In the XML loop, the PlayerPrefs keys for PlayStoreLink, Thumb and Large are built from `counter`. But `counter` is also the value compared against `URL.Length`, so it probably does not follow each node one-to-one. `counter2` looks like the per-node index the keys should use. I still need to check where both counters are incremented to confirm this. For the test, I'll extend the existing More Games test so it switches away and back with `setScreen(0)` then `setScreen(1)`. It should assert the offsets are (-80, 0) and (80, 0) for the two games read, which shows the widening is applied once and not twice.